The clock tests share one process and run many clocks one after another, but they behave as though each clock were a separate device. Pages from clocks that ran earlier keep receiving view-model messages, and the transfer pages' subscription flag stays set. Tests can then fail or act oddly depending on which tests ran before them. Each clock's menu setup should start from clean messaging state. The leftover debug output around the "back" step should also go, and the offline-upload wait should use a shorter limit.

The Menu helper currently builds a new TestPhone, starts it, patches clock profile 1 through the server, and then applies any profile the test passes in. It never resets process-wide state. MessagingCenter is static, so subscribers registered by pages from earlier clocks in the same test process stay registered and react to messages sent by the current clock's view models. App.bSubscribeGTMessages is also static. Once an earlier clock has set it, the transfer pages probably skip subscribing on the next clock and misbehave. A real device runs a single clock, which is why this never shows up outside tests.

The fix belongs at the top of Menu, before the phone starts. There are two ways to get rid of stale subscribers. One is to find every page that subscribed and unsubscribe it, but I don't have a reliable list of those pages. The other is Xamarin's internal static ClearSubscribers, and I'll call that through reflection. It is nonpublic, so a framework update could rename it. If that happens, Invoke gets a null MethodInfo and the test fails loudly, which I prefer to silent leakage. After clearing, I set App.bSubscribeGTMessages back to false so the transfer pages subscribe again.

There is also cleanup in the same file. The "DBG before back" and "DBG after back" Console.WriteLine calls were temporary and should come out, leaving just phone.Do("back"). The wait on PendingUploadPunchCount reaching 0 after RestartServer drops from 150 to 100. Other test files are being adjusted alongside this: the passcode digit taps, the settings check that now reads the current screen, and looser row waits. What should be tested is that running tests in any order gives the same results, especially the transfer and punch flows that come after earlier clocks.